Starting level 1-3 as Mavis should show three tutorial tips one after another: a wolf pup is hiding, find the wolf pups in this zone up to level 16, and Mavis can double jump. Then the tooltip should close. Nothing covers this sequence today, so a regression where a tip never appears or never closes would go unnoticed.

The test class already boots a GameHost, plays a level with Play(host, world, level, PlayerType), and polls with host.RunUntil under a frame budget. So far no test checks the ToolTipDialog on level 1-3 for Mavis. I want a test that finds the dialog with FindObjectOfType and checks that each message appears in order. The dialog's "Text" child must contain a known part of each message while the dialog is active. I match with Contains on fragments instead of full strings so small wording changes or extra formatting don't break the test. Each wait gets 300 frames.

Once the last tip is shown, the dialog has to become inactive within 300 frames. That proves the chain of tips ends and isn't stuck. I also assert host.m_errors is empty, as the other tests do. Checking in order means that if one tip is skipped or dismissed before it is seen, the test times out at that step. Fixture code probably needs no changes.